When an invoice's payment method is mapped to a payment form that does not exist in the ERP, the reported "Błąd (invoices__payment)" error should identify which lookup failed, for example the 'karta' filter. The import must still save the remaining invoices.

In the payment-form branch, the catch block builds its own text from ex.Message, a "; " separator and the inner exception's message when there is one. It passes that string to JK_Module1._Bledy_Obsluga_Komunikatow_Catch. Any detail that sits elsewhere on the exception is lost there. That probably includes the failing filter, such as FPl_Nazwa = 'karta', raised by the CDN.FormyPlatnosci lookup. This flattening also duplicates work the shared handler should own. So I will pass the exception object itself and let the handler format it, instead of extending the string concatenation here. I still need to confirm that an overload accepting an exception exists with the same prefix, background and icon parameters. I also need to confirm that it includes the filter text.

The error must stay non-fatal. The Try/Catch scope and the following oo() call do not change, so processing continues. A test should map "Przelew" to a missing "karta" form and run the FS import. It should check that the status contains both the "Błąd (invoices__payment):" prefix and the filter text. It should also check that all expected invoices, three in the fixture, still land in CDN.VatNag.